The test scene builders that stand in for the designer's inspector wiring leave some button clicks unhooked. To compensate, listeners are attached by hand afterwards: on every scene load for each chapter button, and inside individual tests for the minigame close button and the 1x1 choice buttons. The tests then pass on wiring that the real prefabs never have. The buttons should be wired once, when the prefab is built, and every instance should respond to clicks the way a designer-configured Unity prefab does.

Right now the chapter button prefab gets a playButton and a restartButton through the Add call, but nothing connects their onClick to PlayButtonPressed or RestartButtonPressed. The comment explains why: Unity copies persistent onClick calls onto each instance, but AddListener adds only runtime listeners, and those are not copied when a prefab is instantiated. So a SceneManager.sceneLoaded handler goes through every ChapterButton found with FindObjectsOfType(true) and attaches both listeners. That misses buttons instantiated after the scene loads, such as chapter tiles created later by the chapter screen. It also adds the listeners again on every load. The minigame tests have the same gap: they call AddListener in the test body, so the test supplies behaviour that the prefab lacks.

The fix is to register persistent calls on the prefab, through Host.Wire with the target component and the method name. Instances then get their own copy pointing at their own component, and the sceneLoaded handler can go. I pass method names with nameof so that a rename still breaks the build. I will probably need to check that Host.Wire resolves the target on each clone and not on the prefab itself. The same switch applies to the panels' CloseGame and to Minigame1x1Choice.OnBtnPressed, which means deleting the per-test AddListener calls. Tests should pin down that clicking play, restart, close, or a choice on an instantiated copy triggers the handler exactly once, with no manual hookup.